Three behaviours of the shared SQL command layer have no tests running against a real SQLite database. When a domain's linked sources are summarised with nested objects included, each process or table read through a source should be counted once. A search with an empty custom-field list should still match objects on common words in their name or title. Replacing a column's profile inside a caller's transaction should be undone when that transaction rolls back. Regression tests are wanted for all three, so later query or connection changes cannot quietly break them.

The test class already has an SQLite-backed pattern. A `SqliteRepository` is built from a string of CREATE and INSERT statements, a command class is created over it, and the result is checked. The one linked-sources test calls `GetLinkedSourcesByDomainWithoutDescription(9, false, false)` and expects `(3, 2, "warehouse")`. I plan to reuse this pattern for the three missing cases. That means bringing in the data profiling and search command namespaces, their model namespaces, and `System.Collections.Generic` for the list arguments.

For the nested summary I call the same method with the third flag set to true. I build a schema in which source 3 belongs to domain 9 only through `domain_links`, and in which two `data_processes` and three `tables` rows point at it. The expected `ReferencingCount` is 5. The risk is how the count is produced. If the query joins processes and tables against the source in a single pass, the rows multiply and give 6, or some other inflated number. Linking the source through both domain and area links could double it as well. I keep `areas` and `area_links` empty, and I leave `procedures` present but empty. That isolates the cross-join risk, and an empty branch must add nothing to the count. Asserting only on `(Id, ReferencingCount)` keeps the test focused on the count rather than on the name, which the first test already covers.

For search, I pass an empty `CustomFieldSearchItem` list rather than null, with a type filter of "TABLE" and the phrase "orders". An empty list is the edge case. Code that builds custom-field predicates from the list could produce an empty OR group, or a condition that always fails, and so return nothing. Three rows cover the cases I need: one matches by name (`orders`), one matches only by a word in its title ('Customer orders'), and one should not match (`products`). Sorting the object ids before comparing to `{10, 11}` keeps the assertion independent of result order. The first two arguments are null. I expect they are optional filters, such as documentation scope, but I should check how `Search` treats null there.

For the data profiling case, `InsertOrUpdateColumnProfile` takes a transaction from the caller. The replace probably deletes the column's existing profile rows and then writes new ones. If any of that work runs on a separate connection, or commits on its own, it escapes the caller's rollback. I open my own `SqliteConnection` on the repository's connection string and begin a deferred transaction. I call the method with a `ColumnProfiledDataObject` for column 10, roll back, and close. Then I count rows through the repository's own connection. Column 10 had two rows, so the count must still be 2.

The deferred transaction matters. With SQLite, a command that wrongly opens a second connection while this one holds a write lock tends to block or fail. A deferred start lets the test reach the real question, which is whether the work is undone, instead of failing early with a locking error. Row 11 is there so that an overly broad delete would also show up in later checks. I only assert on column 10 to keep the test's intent narrow.

No production files need to change for these tests. Each test's name states the behaviour it pins down: counting once per object, matching on common words when no custom fields are given, and respecting the caller's rollback. If one of them fails, the fix belongs in the matching command class rather than in the test.